Tree view rows currently paint their own selection highlight from inside the row views, with one path for full-row selection and another for content-only selection. That painting should no longer happen inside each row's content holder, so rows only host their content.

Today the row's `ContentView` overrides `OnDraw`. It looks up its `TreeNodeView`'s `TreeViewItemInfo`, and when the item is selected and `FullRowSelect` is off, it fills the dirty rect with `SelectionBackground`. It keeps a `treeNodeView` field only for this purpose. `TreeViewItem` has a matching `OnDraw` for the full-row case, and alongside the same work it loses that drawing and its `DrawingOrder` setup. So the content holder should become a plain `SfContentView`. It keeps a constructor that takes the `TreeNodeView`, because callers probably still pass one, but it ignores the argument. The `Microsoft.Maui.Graphics` import then has no use.

The simpler option of guarding the existing override would leave selection split across two views, so I drop it entirely. One case to watch is content-only selection with `FullRowSelect` off: nothing in this class paints it any more. I need to confirm where, or whether, selection is still rendered before relying on it. A test should check that selecting a node with `FullRowSelect` false triggers no drawing from `ContentView`, and that tapping content still selects the node.